The list items hard-code a 5-pixel left margin in several places, even though the item base class already has a drawing offset. If the margin changes, wrapping widths and text positions drift apart. All item types should follow the one shared offset, and a few confusing bits of item code should be tidied up.

In this file, CalculateItemHeight wraps text within RenderWidth - 5, but the draw method already places text at DrawingListItem.DRAW_OFFSET. The wrapped item type does the same: GetItemHeight subtracts a literal 5, and the draw method passes a local drawOffset = 5. If DRAW_OFFSET ever differs from 5, the text is laid out for one margin and drawn at another, so lines could be cut off or the height could be wrong. The fix is to use DRAW_OFFSET everywhere instead of the literal, and to update the doc comment to match. I use the existing constant rather than a new per-item setting, because the offset really is shared across items.

While here, I drop the redundant brush.Color assignment that follows the SolidBrush constructor. In the module item, I rename the misleading yOffset to xOffset, since it is the horizontal start passed to DrawString, and I inline the return in GetDrawingOffset. I also rename the TabListItem parameter from m to t. None of this should change behaviour while DRAW_OFFSET stays 5. A test should check that the measured height and the drawn x position use the same margin.